When a banner slot is reused while its image is still loading, a slow load for earlier data can finish last and replace the newer banner's image. Each slot should end up showing the banner image for the data it currently holds.

The slot first clears imageTexture.mainTexture. It then starts the banner image load through ResourceLoader and the title load through NovelLoader, and awaits both. After the wait it assigns the first result whenever that result is non-null. Nothing checks whether the slot received new data while it was waiting. If the slot is scrolled and refilled, an older, slower load can land after a newer one and overwrite the newer banner. I plan to keep the data the load was started for and, after the await, assign only if the slot still holds that same data. This only works if `data` is the slot's own state that a newer call overwrites, so I need to confirm that before relying on it.

I am also switching WhenAll to the array overload. The two-argument form probably returns a tuple, not a Texture2D[], so the array form fits the existing indexing. Only index 0 is used here. A null image still leaves the texture cleared. The same stale-load guard belongs in the other async slot setters, such as ItemSlot and EventShopItem. A test should call the setter twice, make the first load finish last, and check that the second banner stays. It should also check that a null image leaves the texture empty.